After a kill sequence, several scripts reset the player's rotation by building a throwaway zero vector by hand, and movement code builds its own forward vector by hand. Replace these with Unity's built-in vector constants so intent is clearer and the scripts read consistently. Behaviour must not change.

In SoldierScript, once the kill sequence ends and the jump button is re-enabled, the code declares a local Vector3 named Pos set to (0, 0, 0). Its only use is to assign GorrilaObject's localEulerAngles, which undoes the LookAt toward the soldier. The name Pos is misleading, since the value is a rotation and not a position. The temporary is not needed at all, because Vector3.zero is the same value and says plainly that the rotation is being zeroed. I drop the local and assign Vector3.zero directly, and I keep the existing comment. The LookAt undo and the level-0 hint check after it stay as they are.

The same pattern appears in ninjaDeathscript and JailerDeath, so I fix those the same way to keep them consistent. In Gorrila, the movement code builds new Vector3(0, 0, 1) by hand. I change both of those to Vector3.forward, which is the same vector. None of these edits should change behaviour. A check only needs to confirm that after each kill sequence the player's local Euler angles still come back as zero, and that walking forward and backward with the joystick still works.